The ledger summary's "Open" count relies on a signal status value that the shared model no longer uses. Other screens have already moved to the renamed status, outcome and log enums. The summary should count not-yet-resolved signals again so the screen builds and shows correct figures.

The summary strip builds a row of LedgerCluster tiles from the filtered signals: LONG and SHORT counts by Direction, then Open and Expired counts by Status, then execution skips. The Open tile still compares against SignalStatus.Open. Elsewhere in the screens the status vocabulary has moved to Pending. The outcome badge in another screen now treats SignalStatus.Pending as "Open". Outcomes now use Win and Loss, and log channels use Execution and Info, so this comparison is probably stale or no longer compiles.

I keep the user-facing label "Open" and only point the count at SignalStatus.Pending. This matches how the other screen maps Pending to an "Open" badge, so both screens agree. Expired stays as it is. Other screens still using the old names probably need the same treatment. A test should check that a mix of Pending, Expired and Closed signals gives an Open tile equal to the number of Pending ones.